The payment page builds a payment for every method in the payment settings, including device payments whose device type no class handles, such as the head-office prepaid card. Asking for such a terminal finds nothing mapped. Those payments should still be built and simply not offered, while cash, member balance, bank card and the enabled custom methods stay offered.

Right now the module maps a terminal class only for the device types it knows, such as the OK cashier, the Landi A8S and the LianDi A8 POS. Payments look up their terminal by PayDeviceKey. Since the payment list now creates every payment for each order, a payment whose PayDeviceType has no class asks for a key that nothing was mapped under. I could guard each lookup in the payment classes, or drop those payments from the list. It is simpler to register a fallback for every value of the enum. Because MapDelegateIfNotExit does not overwrite, the real devices keep their mappings as long as this loop runs after them.

The fallback, UnavailablePayDevice, needs to make the payment's Premise fail so the method is built but not offered. That behaviour still needs checking. A test should show that code 34 appears among the built payments but not among the offered ones, while codes 1, 2, 3 and the enabled custom method 1071 are offered.